Several locals in TollgateUIHandle have generic names that hide what they hold. `result` holds the VIP sweep-cooldown-free flag. `array` holds the sub-level ids of one tollgate. `value` holds the service table for a VIP level. Readers have to trace each one back to find out what it is, which makes the VIP and tollgate logic harder to review. The names should say what they mean, and behaviour must stay exactly the same.

Three spots in TollgateUIHandle use placeholder names. In the sweep-cooldown block, `result` is read from the VIP service dictionary under key 29. When it converts to 1, `_sweepCD` is set to 0 before GetSweepCD runs, so it is really a "sweep cooldown is free" flag. In the map-config loop, `array` is built by copying `mapConfig.tollgateList[i].list` element by element and is then added to `subLevelList`, so it holds sub-levels. In the buy-count path, `value` is the per-VIP dictionary that key 40 is read from to get `vipAddCount`, so it is the service table for that VIP level.

I am renaming them to `sweepCdFree`, `subLevels` and `vipService`. That is a purely local edit inside each method. I considered bigger cleanups that the code invites, such as named constants for keys 29 and 40, or a helper for the repeated `GameData.ServiceData[1]` lookup. Those would change more surface area, and the key meanings are only partly clear from context, so I'm leaving them out of this change.

There are no behavioural edge cases. Each rename has to cover every use in its scope: the condition on `sweepCdFree`, the loop bound, element assignment and Add for `subLevels`, and the key-40 read on `vipService`. I also need to check that no other local in those scopes already has one of the new names. Compiling is the main check. A quick manual run of sweep cooldown, tollgate listing and the buy-count refresh should show identical results.